The counter-measure type enumeration, ECounterType, now uses one set of Japanese member names, one per construction method. This page still refers to the types by a scattered mix of English-style names that do not match those canonical names or the other pages, so it is out of step and probably no longer builds. The page should refer to each type by its canonical name and behave as before for each method: the rock-bolt information message, removal-work filtering, guide-string suppression, the fall-energy column and the rope-cover warning. This matters so that every screen agrees on which method is meant.

This page branches on ECounterType in several places. The dialog handler shows an information message when the wire-rope hanging method with lock bolts is chosen. The case-update code collects removal-work counters with GetCounters and treats an active counter of that type specially. The button caption and the guide-string check skip certain types. The stone sheet highlights the fall-energy cell and looks up StoneEnergy for the cover net, rope cover and pocket net types. A separate check shows a warning flag for rope-cover work. Today all of these use names like RopesKake, Cannabalize, ApronBarrier, RopesHikae, RopesFuse, PocketNet, Monitoring and FuseTrp.

The need comes from the enum itself. Its members are being consolidated under Japanese method names, and the neighbouring pages already use them: ポケット式防護網, 覆式落石防護網工, 掛工アンカ, 落石防護擁壁, 落石防護柵擁壁 and so on. The old identifiers here probably no longer exist, and some of them were different aliases for the same method. So I only re-point each reference to its canonical member. I could add aliases to the enum instead, but that would keep two names for one method and undo the consolidation.

The mapping I am using is RopesKake to 掛工ボルト, which matches the lock-bolt wording of the message. Cannabalize becomes 除去工. ApronBarrier becomes 無視, and Monitoring becomes 未設定. RopesHikae becomes 覆式落石防護網工, and PocketNet becomes ポケット式防護網. Both RopesFuse and FuseTrp become ロープ伏工.

That last merge needs care. The rope-cover warning branch now keys on the same member that the energy-column checks use, so the two conditions agree on which counters are rope cover. In the guide-string switch, 未設定 and 無視 still return false and everything else returns true. The caption condition still excludes only 無視.

Nothing else in this page changes: the message texts, the cell colours and the m_flgWarningFusetsk handling stay as they are. Other pages, plus the enum definition and the factory that maps types to model classes, still need a look to confirm each old name was retired consistently.

A test should pin down that the guide string is suppressed exactly for 未設定 and 無視. It should check that the fall-energy cell and the StoneEnergy lookup happen only for 覆式落石防護網工, ロープ伏工 and ポケット式防護網, and only when the stone is a target. It should confirm that choosing 掛工ボルト shows the lock-bolt message. It should also confirm that 除去工 counters are what GetCounters returns for the removal-work handling.